The per-frame update code in the player script is hard to follow because its local variables have meaningless names such as num4, num7 through num13, b, y and str. The existing comments explain the head bob, weapon sway, recoil lerp speeds, spread multiplier, camera shake, respawn delay and throwable selection, but the variables they describe cannot be read on their own. The locals should get descriptive names so the logic reads clearly, and the game must behave exactly as it does now: same values, same conditions, same timing.

The update logic holds several separate tuning computations, each built on a few throwaway locals. The movement heading from Atan2 of the controller velocity is stored in num and subtracted from the camera yaw to get animAngle. Head bob uses num4, which is 9 or 4 when aiming. The camera recoil half-wave uses num5, clamped to the range 0 to π. Weapon sway uses num7 for amplitude and num8 for frequency, and their product with a sine becomes num9. The gun position lerp speed is num10, the movement sway scale is num11, and the camera position lerp speed is num12. The sprint branch uses b for the sprint position offset and y for the target yaw. The non-sprint branch reuses b, this time as a Quaternion target rotation. num13 serves as three different things in sibling blocks: the sprint rotation lerp speed, the hip spread multiplier and the camera up-shake scale. The death branch uses num for the respawn screen delay, and the loadout code uses str for the throwable name.

Nothing is broken at runtime. The trouble is that the comments carry all the meaning and the code carries none. Reusing num13 and b across unrelated scopes is the worst case, because the same name means a speed in one block and a spread factor in another, and a Vector3 in one branch and a Quaternion in the next. Anyone changing sway or recoil has to track which numbered local is which, and that invites mistakes in the next real change.

I will rename each local to what it represents: moveHeading, bobSpeed, recoilPhase, swayAmount, swaySpeed, swayOffset, gunLerpSpeed, movementSwayScale, cameraPositionLerpSpeed, sprintOffset, targetYaw, rotationLerpSpeed, targetRotation, spreadMultiplier, upShakeScale, respawnScreenDelay and throwable. Each num13 gets its own name for its own meaning instead of one shared generic name. I am deliberately not extracting helpers, such as a method for sway or a table of lerp speeds. That would be cleaner eventually, but it would mix structural changes into what should be a review-by-inspection rename. The rename alone lets the comments and the code agree. Every literal (9, 4, 0.005, 6, 0.02, 15, 0.0005, 8, 0.04, 18, 10, −0.035, 30, 18, 50, 38, 25, 14, 9, 25, 5.5, 6, 10, 0.75, 0.6, 0.4, 3.5, 7.5) and every condition stays as it is.

The edge cases are about naming, not behaviour. C# rejects a local that shares a name with another local in an enclosing scope, but allows the same name in sibling scopes. The distinct names avoid that question entirely. Since this is a partial class, fields may live in other files. A local that matches a field name is still legal, and the existing code reaches members through this., so shadowing would not change any lookup. Even so, I will skim the other partial files for fields named throwable, targetRotation or similar, so readers are not confused. The exact float comparison recoilPhase == 3.1415927f keeps working because Clamp returns the bound itself.

No other code has to change. These are method-local names, and nothing outside the method can refer to them. The inline comments already describe the concepts the new names express, so they can stay as they are.

For verification, the main check is that the project compiles and the logic is byte-for-byte equivalent apart from identifiers. A play-mode test fits here: drive the player through walking, aiming, sprinting, crouch toggling, firing a burst and dying in Conquest versus another mode. It should assert that cameraZ, gun localPosition, gunTargetEulerAngles, spread, currentCameraUpShake and the respawn screen timing match values captured before the rename. A loadout test should confirm that each of the four throwable strings still selects its grenade type and that an unknown string leaves the type unchanged.